The frequency and power settings code in the RFID form carries clutter that makes it harder to read and maintain. Every place that pushes the stored mode, base or hop value into its combo box wraps it in an explicit integer cast, even where nearby lines such as the channel-spacing index use the same kind of field without one. The power-setting handler also builds a hex string from the power byte and then throws it away. I want this code tidied so it reads plainly, with the form behaving exactly as it does now.

The form loads its stored settings from DemoPublic into the controls in two places: once when the form opens, and again inside CbFreMode_SelectedIndexChanged, both for the branch that restores values that were read and for each preset branch from mode 0 to mode 4. Each of those spots assigns CbFreMode.SelectedIndex, CbFreBase.SelectedIndex or CbFreHop.SelectedIndex from DemoPublic.FreMode, FreBase or FreHop with an (int) cast in front. Other lines in the same blocks use these fields with no cast at all, comparing DemoPublic.FreBase == 0 and DemoPublic.FreMode == 4, and CbChannSpc.SelectedIndex is set from DemoPublic.FreSpc - 1 with no cast either. So the casts look like leftovers rather than something the types need.

Since I am touching only this file, whether I can drop them depends on how those fields are declared in DemoPublic. They are probably int already, or a narrower integer type that widens to int by itself; in both cases assigning to SelectedIndex compiles without the cast and the value is the same. If any of them turned out to be long, uint or an enum, dropping the cast would not compile, so I check the declarations before going ahead. I would rather remove the casts than change the fields' types, because changing the type would reach into every other user of DemoPublic for no gain.

The power handler is the second item. After computing Power from CbPower.SelectedIndex + 10, it calls DemoPublic.HexSingleByeToString((byte)(Power | 0x80)) and ignores what comes back. The value actually sent is plain Power through PublicFunction.SetPower, and the OR with 0x80 feeds nothing that follows. From its name the helper probably just formats a byte as text, but I still need to look at its body to confirm it does not write to a shared buffer, a log or some state that something else reads later. If it is a pure formatter, the call is dead code and I remove it. If it turns out to have a side effect, I keep it and say why next to it.

I leave the control flow alone. The comments explain that setting CbFreMode.SelectedIndex re-enters the handler and loads a preset, which the following lines then overwrite, and that EnableCheck has to be set before CheckFreValue. I keep the order of those assignments exactly as it is, because moving any of them would change which values end up on screen. The spelling of HexSingleByeToString is odd, but renaming it is outside this cleanup.

For edge cases, SelectedIndex throws if the value is out of range for the combo's items. That risk is the same before and after, because an explicit int cast never clamped anything. FreSpc - 1 is likewise untouched, along with the rule that FreSpc must fit the list for the current base. Nothing else should need to change, since callers of these fields see the same types.

A test, or a manual check if this form has no automated coverage, should confirm three things. Opening the form with stored mode, base and hop values selects the same items as before. Switching CbFreMode to each of modes 0 to 4 fills the same preset values and hop selection. Setting power still reports success and passes Power unchanged to SetPower, for example 20 dBm when index 10 is chosen.